Several report tests fake their report before running it. They insert a row into Rapporter for the report name, write a one-page .frx layout into Reports/frx/System next to the test binaries, and then delete both again. Because of this, the tests never exercise the report rows and layouts the product actually ships with, and a missing or broken real layout goes unnoticed. The scaffolding is also copied from file to file. The tests should run against the real, seeded report rows and layout files, and leave those untouched when they clean up.

Right now the statement test builds its setup inside one Exec call. That call runs CleanInvoices, deletes any Rapporter row for the report name passed as @n, inserts a fresh row (ReportType 1, FileInUse 1, NumCopies 1), and adds the Debpost entry for 990503. The test then writes a bare one-page .frx file named report + "_dk.frx" under Reports/frx/System. In the finally block it deletes that file and the Rapporter row. The other report test files have their own Layout or DropLayout helpers that do the same thing. One variant even deletes the real layout file first, so after a run the shipped layout would probably be gone from the output folder. So the tests only prove that FastReport can load a stub. They also destroy whatever real row or layout was in place.

The fix is to stop creating and deleting report rows and layouts anywhere, and to rely on the seeded Rapporter rows and the real frx files. The alternative the code suggests is to move all the helpers into one shared fixture. That would still test a stub and still delete real data on cleanup, so I'm not doing it. In this file, the setup Exec becomes CleanInvoices plus the Debpost insert, with no parameter. The finally block keeps resetting MainFormHost.OnDialog and runs CleanInvoices plus Clean. The layout variable and the file calls go away.

The edge case is that the real layouts must be copied to the test output folder under Reports/frx/System, and the seeded rows must exist for Company 1. Both still need a check. To make sure the shipped layout really is what gets loaded, the assertions should pin down that report.FileName ends with the layout name plus "_dk.frx". The inventory helper gains exactly that check. In this test, the existing preview assertions stay as they are.